The handler that shows the estimated recording time when the record interval changes is hard to read. It compares the EEPROM mode through its string form, and it stores minutes in a variable named "march". Clean it up so a maintainer can follow it. The displayed hours/minutes/seconds text must stay exactly as it is today.

Today cmbRecordInterval_SelectedIndexChanged turns logData.EepromMode into a string and compares it with "AT24C1024" to choose an eepromCount of 1 or 2. It multiplies the parsed interval by 8.16 and by that count into a double, miZangesu, then casts it to int as zangesu. From there it splits the value into hours, minutes and seconds, but the minutes sit in a variable called "march", which misleads anyone reading it. A string compare on an enum is also fragile: if the member is renamed, the check quietly stops matching and the compiler gives no warning. I'll compare against LogData.EepromType.AT24C1024 directly so it is typed. I'll fold the double and the cast into one totalSeconds value and rename march to minutes.

The arithmetic stays the same. The cast still truncates toward zero, and the modulo and division order is unchanged, so the format string gets the same three numbers. A test should check that, for a few intervals and both EEPROM modes, the text matches the old output, for example the d2 padding on minutes and seconds. int.Parse still throws on non-numeric text, as it does now.